The access-level menu view model no longer builds against the current CLI wrapper, whose access-level and network-source enums now use different member names for the read-only (Monitor) level and for the diagnostic and application network sources. The view model still refers to the old names. It needs to compile again and behave exactly as before. That means the same menu items for each network source, the same EtherCAT I/O Hub expert-mode rule, and the user-facing text "Monitor", "Tune", "Full" and "Factory" unchanged. Until this is fixed, the ClearView view-model layer cannot ship.

This view model does two things. It keeps a static ACCESS_LEVEL_DISPLAY dictionary that maps each cliNodeAccessLevel to a caption. It also builds MenuItems with a switch on cliNodeNetSource. DRIVE gets an empty list. The diagnostic source gets one AccessLevelMenuItemVM at m_node.NodeAccessLevel.Current. The application source gets a flat list. For SYRAREN_IOHUB_ETHERCAT outside ExpertMode that list is Monitor and Full, and otherwise it is Monitor, Tune and Full. The code names the low level MONITOR and the sources DIAGNOSTIC and APPLICATION. The wrapper now calls them READ_ONLY, DIAG_NET and APP_NET, so these references no longer resolve.

The fix is a straight rename of those references: READ_ONLY for MONITOR, DIAG_NET for DIAGNOSTIC and APP_NET for APPLICATION. TUNE, FULL, FACTORY and DRIVE stay as they are. I keep the caption "Monitor" as the value for READ_ONLY, because the name change belongs to the wrapper and not to the UI. I could add aliases or a local mapping layer, but that would hide the wrapper's vocabulary and add indirection for no gain.

The companion menu-item view model has to change in step with this one. Its CanExecute test against the application source, its GetMenuItemDisplay diagnostic branch and its DIAGNOSTIC_MENU_ITEM_DISPLAYS keys all need the new names. If they drift, the commands would stay disabled or captions would come out wrong. Other view models, such as NetworkVM and the access-warning logic, also reference these enums and still need a look to confirm they compile and compare the intended levels.

A test should pin down several things:
- the DRIVE source gives an empty list;
- the diagnostic source gives exactly one item at the current level;
- the application source gives Monitor/Full for the EtherCAT hub when expert mode is off, and Monitor/Tune/Full when it is on;
- READ_ONLY still renders as "Monitor".